The player model's colour refresh and its visibility handling no longer fit the rest of the project. The colour-adjust shader still pulls hue, saturation, brightness and contrast from the old player canvas and from inventory-held base colour values, which are going away as the codebase moves to a single main-player object with its own appearance data. The model also has no way to be hidden from the local view, to ease its tint to a colour and back, or to clean up a transition copy of itself. Other systems need all of this to work against the current player.

Today the shader refresh builds its four colour inputs from two places. While the character creation screen is open, it reads the sliders on PlayerCanvas._singleton._characterColorAdjust, scaling hue by 360 and saturation by 100. Otherwise, when PlayerManager.singleton._localPlayer exists, it takes the saved _outputHue, _outputBrightness, _outputContrast and _outputSaturation from that player's _playerInventory._baseColorAdjust. Whether the creation screen is open is judged from PlayerCanvas._singleton._characterCreationScreen. All of these paths go through singletons that the rest of the project is dropping in favour of Player._mainPlayer. The in-game UI, for example, now takes its inventory, stats and PVP references and its nickname straight from the main player.

The appearance data now lives on the player's visual component, as _pVisual._playerAppearanceStruct._raceColor with _hue, _brightness, _contrast and _saturation. So I point the saved-value branch there and gate it on Player._mainPlayer. For the creation screen, I give the component a direct reference to the CharacterCreationManager and read its _hueSlider, _brightnessSlider, _contrastSlider and _saturationSlider. Its isActiveAndEnabled replaces the old creation-screen check. A serialized reference is simpler than a new global lookup, and it keeps this component independent of the canvas. The scaling and the order of the checks stay exactly as they are, so the shader gets the same shape of input. Only the source changes.

The object also needs three new behaviours. I want a cull entry point that marks the model culled and switches off every root in a _rendererObject array, skipping null slots so a half-filled inspector array doesn't throw. I want a coroutine that eases the tint from _defaultColor to a given colour over _smoothTintTime and then back, and that holds _isTransitioning while it runs. The time is clamped to at least 0.01 so a zero setting can't divide by zero, and the tint is forced back to the default at the end so the fractional last step never leaves it off. On first run it makes an inactive copy of _objModel under the same parent. A matching cleanup destroys that copy, nulls the field and clears the transition flag, so a transition that gets interrupted can't leave the flag stuck.

The new edge cases need care. The creation manager is dereferenced before any player check, so if it is unassigned the refresh throws a null reference. It has to be wired on every prefab that carries this component, and I should decide whether a null guard is worth adding. The saved-value branch assumes _pVisual is set on the main player, which probably holds once that player is initialised but still needs a look. The transition reuses an existing copy if there is one, and it only creates one when _objModel is set.

Other code has to move with this. Whatever used to trigger the creep-vision hiding, start the tint transitions or remove the copy has to call the new entry points. The old canvas colour-adjust and inventory base-colour fields probably have no readers left once this is done. The colour sliders on the creation manager need to exist under the names I read.

A test should pin down a few things. With the creation screen active, the shader gets slider hue times 360 and saturation times 100. With it inactive and a main player present, the values come from _raceColor. Culling marks the model culled and deactivates every non-null root. After the full transition the tint equals _defaultColor and _isTransitioning is false. The cleanup leaves no copy behind and the flag cleared, even mid-transition.